Several local variables in the typing manager have names that say something other than what they hold, and that makes the typing flow hard to follow. In the setter, the value saved before assignment is called the "current" word when it is really the previous typing. In CheckCurrentWord, the counter is called words typed when it counts triggers that matched. In CheckText, the result of UpdateText is called word when it is a completion state. I want these renamed so each name matches its meaning, with no change in behaviour. The same kind of naming cleanup is being done in other gameplay scripts.

The setter for the current typing stores the old _CurrentTyping in a local named current_word, assigns the new value, and then returns early if either value is null. Otherwise it compares the two. When they differ, it plays the typing sound and invokes OnWrittenWordChanged, passing the new typing, PreviousLength and CurrentTextObject. The name current_word is misleading because by the time it is compared, the real current value is already _CurrentTyping. Calling it previous_typing makes it clear that this is a before/after check. The inner condition repeats the inequality test that the outer if already does. It is redundant, but I will keep it as it is, because this change is only about names.

In CheckCurrentWord, words_typed goes up whenever CheckText returns true, first for the active triggers and then for the interface texts. If nothing matched and the input is not empty, the last character is trimmed off. So the counter counts matching triggers, not words the player has typed. A word can still be half-typed and count as a match. I will call it matching_word_count so that the trimming rule reads correctly: drop the last letter when no word matches. The ItHasMatchingWorldText flag is set to true only in the active-trigger loop, and I will leave it alone.

In CheckText, the value returned by trigger.UpdateText is an INTERACTABLE_TEXT.TEXT_COMPLETION, and it is switched on with cases such as Complete and NextWord. Later it is checked against Complete to decide whether to call RemoveActiveText. Naming that value word suggests it holds a string. completion matches its type. I thought about also hoisting the repeated text_to_check.Replace(" ", string.Empty) into a local variable. That would be a real cleanup, but it goes beyond renaming, so I will not do it here.

All of these are locals or method-scoped names, so nothing outside these methods needs to change. Serialized fields, events and public members keep their names, so saved data and inspector bindings stay as they are. The same kind of cleanup is happening alongside in the wind repulsion, player movement and player animation scripts. There is no behaviour to test beyond the code still compiling. A regression check should confirm three things: typing a letter still plays the sound and fires OnWrittenWordChanged once, a letter that matches nothing is still trimmed, and a completed trigger is still removed.